SetAdminMessage sends the wrong length in the message header whenever the admin message contains non-ASCII characters such as accents or emoji. The header uses the character count, but the body carries the UTF-8 bytes. The device then misreads the message, so the header must announce the real byte length.

Right now SetAdminMessage writes a four-byte big-endian length after the 'S','T' start flags, the type and the action bytes. It shifts messageContent.Length, which counts UTF-16 code units. The body is added with Encoding.UTF8.GetBytes, though. For pure ASCII the two counts are equal. For anything else the UTF-8 byte count is larger, so the header under-reports the body and the receiver probably truncates or misframes it. The fix is to compute the count once with Encoding.UTF8.GetByteCount and shift that value into the four header bytes. The body stays as it is, so the header and body come from the same encoding.

payloadLength is still derived from messageContent.Length + 8 and is cast to a byte. It probably deserves a separate look in the code that uses it. A test should send a message with multi-byte characters, for example "é" or an emoji. It should check that the four length bytes equal the number of UTF-8 bytes that follow them, and that pure ASCII input still produces the same header as before.